The HBreak filter is meant to break H-shaped connections in binary images. Today it clears a pixel whenever the six required neighbours are foreground, even if the other two neighbours are also foreground. That wrongly erodes pixels inside solid regions. Also, a filter created by copying another HBreak does not keep its foreground and background colours. Both should behave correctly.

Right now the two patterns in the loop, `one` and `two`, only check that six positions of `neighbourColors`, indexed into `Definitions.EnvironmentPointListClockwise`, equal `m_ColorForeground`. Pattern one checks 0, 1, 2, 4, 5 and 6, and never looks at 3 or 7. Pattern two checks 0, 2 (probably), 4, 6 and 7, and never looks at 1 or 5. So a pixel whose eight neighbours are all foreground also matches, and the centre gets set to background. That is not an H-break. It punches holes into filled areas. An H shape only exists when the two gap positions are background. So I require `m_ColorBackground` at indices 3 and 7 for pattern one, and at 1 and 5 for pattern two. I also update the comment to match. I compare exactly against the background colour rather than just "not foreground". That fits the binary images this filter expects, and it matches how the foreground side is already checked. A pixel with some third colour will then simply not match.

Separately, the copy constructor `HBreak(HBreak)` has an empty body, so a clone loses the configured colours. I copy `m_ColorForeground` and `m_ColorBackground` across. A test should pin down three things: a true H neighbourhood gets its centre cleared, an all-foreground neighbourhood is left unchanged, and a copied filter reports the same colours as its source.